The ProjFS interop layer misreads some native yes/no values. Wildcard detection and file-name matching can answer "true" when Windows means "false", and notification callbacks can report a plain file as a directory. Enumeration filtering and notification handling then go wrong in ways that are hard to reproduce. These values should always match what ProjFS returns, on both 32-bit and 64-bit processes, so filtering and directory detection behave as expected.

PrjDoesNameContainWildCards and PrjFileNameMatch are declared to return a plain bool, and the PRJ_NOTIFICATION_CB delegate takes isDirectory as a plain bool. With no marshalling hint, the runtime treats bool as a 4-byte Win32 BOOL. ProjFS uses the 1-byte BOOLEAN type for these values. For the two returns, the marshaller reads four bytes of the return register, but native code only sets the low byte. Stale upper bits can turn a false into true. The callback argument has the same problem: only the low byte of the slot is defined. The fix is to marshal all three as UnmanagedType.U1 so that exactly one byte is read. Switching to a byte and comparing it by hand would also work, but it pushes the conversion onto every caller and makes the signatures noisier. A marshalling attribute keeps the signatures readable and matches the native contract.

Other places in this file where a native BOOLEAN meets a managed bool, such as struct fields or other callback parameters, probably deserve the same check. Tests should pin down three cases. A name with no wildcard characters reports false. A non-matching name and pattern report false, and a matching pair reports true. A notification raised for a regular file delivers isDirectory as false, while one for a directory delivers true.